Some BACnet adapter tests need an adapter that is built but not yet started, for example to check the connection before starting or to watch state changes from the first start. Today the test helper only hands out adapters that are already started. So those tests build the walker or agent factory inline, with fully qualified names and a null logger. They should get an unstarted adapter from the shared helper instead.

Right now TestNet.StartAsync does two jobs. It defaults the logger to NullAviLogger.Instance and picks BacnetWalkerAdapterFactory when the SourceType is "norrelio.plugin.bacnetwalker", otherwise BacnetAgentAdapterFactory. Then it awaits StartAsync on the adapter before returning it. A test that must act before the start, such as calling TestConnectionAsync or subscribing to ConnectionStateChanged, can't use it. So it repeats the factory choice by hand with long namespace-qualified names, and the choice of factory can drift from the helper.

I'll split the helper into a synchronous Create that keeps the logger default and the factory choice, and make StartAsync call Create and then start the adapter. That keeps every current StartAsync caller the same. I won't add a "don't start" flag to StartAsync, because a flag is less clear than two plainly named methods. The walker and agent tests then call Create, probably through a static import of TestNet; that import still needs checking in each test file. The tests should keep proving that an unstarted adapter from Create can test its connection, and that a bad host faults on the first start and reports its states.